Choosing the settlement screen for a counterparty account (taraf hesab), the financial documents list, or a single financial document from the app's navigation opens nothing. These screens need to open like every other view, so users can reach settlement and accounting documents.

The view model file keeps a dictionary from ViewId to factory lambdas, such as ViewId.SefareshPointReport, ViewId.SoodZyan and ViewId.UpdateSoftware. Navigation probably looks up the requested ViewId there and builds the view model. TasviehTarafHesab, AsnadMali and SanadMali have no entries, so a request for any of them probably fails the lookup and no screen appears. I should check how a missing key is handled, since it may throw rather than silently do nothing.

The fix is to add three entries that create TasviehHesabViewModel, AsnadMaliListViewModel and SanadMaliViewModel with their parameterless constructors, the same way as the nearby entries. These views need no NoeSanad or state arguments, so I don't need a helper like FactorList. I still need to confirm that the ViewId enum members and these view model classes exist with parameterless constructors. A test should resolve each of the three ViewIds through the map and check that it returns an instance of the expected view model type.